The scene-value parameters for actors E and F in scene 3 are tagged with address attributes and parameter types that don't match the rest of the product database. The same kind of entry is classified differently from file to file. Scene values, temperatures and selection lists get assorted "absolute", "direct", "input", "output" or "in/out" tags, so code that treats parameters by kind cannot rely on them. Every one of these scene-3 entries should carry a consistent classification:
- no special address attribute,
- selection lists marked as enumerations,
- fixed numeric values marked as constants,
- temperatures marked as datapoint-typed values.

This should match how the other scene and sequence parameters are being classified.

Right now each nested parameter class for the scene-3 values of actors E and F calls Initialize with AddressAttribute.AbsoluteAddress. Its ParameterType depends on the entry. The 1-byte percentage, 1-byte 0–255 and 2-byte unsigned values pass InOut. The relative and absolute temperatures pass Output. The actor-F function selector (offset 176, limit 32, the 5 in the next slot) and the on/off and blind values (offset 188, limit 1) pass Input. These tags read like communication directions, but the entries are not communication objects. They are configuration values. That mismatch is the problem.

The sibling files for scene 7 actor B, scene 2 actors G and H, and sequence 9 have the same issue under other names: Direct, Normal, Standard, Float, Two_ComplementsNumber, Enumeration_General, Input, IOInputSend. They are all moving to one scheme. I'll use the same mapping here so the whole database agrees:
- Address attribute None for everything.
- ENUM for entries that pick from a list.
- V_CONST for plain numeric values.
- DPT for the temperature values, which need datapoint-type encoding.

Concretely, every AbsoluteAddress becomes None. The InOut entries (percentage, 0–255, 2-byte unsigned) become V_CONST. The Output entries (TempRel, TempAbs) become DPT. The Input entries (actor-F selector, Schalten, Jalousie) become ENUM.

I considered deriving the new type mechanically from the old one. In this file that works, since InOut, Output and Input map one-to-one. But in the scene-7 file the integer values were Input, and in sequence 9 the unsigned ones were Normal. An old-name mapping would therefore misclassify entries across files. So I classify by what each value means, not by what it was called before. I also considered writing default(AddressAttribute), as the scene-7 file does. I prefer the explicit None because it states the intent. Whether default equals None still needs a look at the enum before I treat the two as interchangeable.

Everything else in these calls stays as it is: the offsets 185–188 and 176, the sizes 1 and 2, the limits 255, 65535, 32 and 1, the default values, the ids 1101–1107, and the variable factories. The absolute-temperature entry keeps its default of 20. The 2-byte unsigned and temperature entries share offset 185 for actor E and 187 for actor F. Besides the variable, id and default, they differ only in type now (V_CONST vs DPT), so the type still has to separate them cleanly.

I still need to check the rest of this class set. That means actor E's own selector and switching/blind entries, and actor F's absolute-temperature entry, which should follow the same pattern. Any code that switches on the old ParameterType or AddressAttribute members also needs a look. Some sibling files drop now-unused using directives. If these enum members are being removed from PDBEnums, every remaining reference in the project has to move too, or the build breaks. Here, that's probably any consumer checking AbsoluteAddress, InOut, Output or Input.

A test should construct each scene-3 parameter for actors E and F and assert three things:
- The address attribute is None.
- The selector, Schalten and Jalousie entries report ENUM, the numeric value entries report V_CONST, and TempRel and TempAbs report DPT.
- Offset, size, upper limit, default value and id are unchanged from before.